When an approver sends a requisition back to the previous approver, it should go back to that approver's step, reach his approval list, and notify him. The returning approver's step should not stay open but wait until the previous approver approves again. This needs to be pinned down for requisitions, as for expenses and sales.

A requisition can be rejected in several ways, and the last argument of RejectRequisition picks the kind of rejection. I am passing 3 for the return to the previous approver and expecting the header status in eDM10400 to be 3 afterwards. It is not yet settled that the whole path holds together once SubmitApprovals runs. The requisition has to reappear in RAPREV1's to-approve list and leave RAPREV2's. The notification has to go to RAPREV1, not to the requestor or the rejecting approver. When RAPREV1 approves again, the flow has to move on to RAPREV2 rather than end or skip him. The expense and sales screens get the same scenario, so the three modules should behave alike.

The test uses a chain of requestor plus two approvers. RAPREV1 approves first, so RAPREV2 is the current step. The test users have no e-mail address, so I check that the submit error message names RAPREV1 and the requisition id. That is the simplest proof of who the notification is for. The final approve-and-check step is there to prove that RAPREV2's step is waiting, not closed.